Exporting materials and importing the same file back should leave the materials exactly as they were. Today the colour columns in the export can come out wrong: they should read ColorRed, ColorGreen, ColorBlue, in that order and directly before Glow, and hold each material's own values. Without that, an export/re-import round trip can quietly change material colours and other properties.

The exporter builds its column list from the first material's parameters. It calls ListPars, strips quotes and the "Color" entry, and splits on commas. It then matches the requested columns against that list with commonStringVals, and finally reorders the colour columns so they export red-green-blue. That reorder takes the index of "ColorBlue" and writes Red, Green and Blue into that slot and the next two. This only works if Blue is the first of the three. If "ColorRed" already comes before Blue in the list, starting at Blue's index shifts the block one or two places forward. It overwrites whatever column follows, such as Glow, and leaves a stale colour name behind. I want to start at whichever of ColorRed and ColorBlue comes first, taking the minimum of the two indexes. The reorder still assumes the three colour names sit next to each other.

I also need the parameter listing, the column matching and the final array setup to agree with each other. ListPars, commonStringVals and initArray each seem to take optional arguments that change their output. I need to look at those arguments before passing them here, so the column names and the value array line up.

The test should export to xlsx. It should check that the header holds ColorRed, ColorGreen, ColorBlue and Glow back to back, and that a coloured Brick row shows 200, 80 and 40. It should then re-import with update and delete turned on and check that name, Mark, Description and RGB match the state before export.